In RadioGlow, the variable holding the box collider's centre is named as if it were a local-space point. The value is actually a world-space position, since it comes from TransformPoint. The name should say what the value is, so nobody mixes spaces when editing the halo placement maths.

In RadioGlow, the update computes the collider centre with body.transform.TransformPoint(body.center). That returns a world-space point, yet the result is stored in a variable called localCenter. The same value is then subtracted from the camera's world position to get lookDirection, and used as the base from which the halo is pushed away from the camera. Both uses are correct for a world point. Only the name is wrong. It stands next to localDirection and localHalf, which really are in local space, so it invites someone to feed it into InverseTransformDirection or to mix it with local sizes.

I am renaming it to worldCenter in all three places: the declaration, the lookDirection calculation and the SetPositionAndRotation call. Behaviour does not change. The halo position, the 0.015 offset and the surfaceDistance formula stay as they are. Because this is a pure rename, a check that the halo sits just behind the box surface, facing the camera, should pass unchanged. No other references need updating, since the variable is local to this method.